Some code reads and writes the Elnoria section settings as RelatedElnoriaSyraviaSection or RelatedBranoViaSection, but the settings object only has RelatedElnoriaKougyouSection. Those references fail to resolve. All three names should reach the same section, so callers agree on one set of values.

Today the settings class exposes only one field for this section, RelatedElnoriaKougyouSection, of type RelatedElnoriaKougyouSectionObject. The four values live directly on RelatedElnoriaKougyouSectionObject_Base: isUseICcardOnlyElnoria, iCcardOnlyElnoriaCOMport, isUseSpecialDisplayOnlyElnoria and specialDisplayOnlyElnoriaCOMport. Code elsewhere expects two more names for this section. I could add two more fields, but then each name would hold its own object, and a value written through one name would never be seen through another. Instead I add two read-only properties that return the existing RelatedElnoriaKougyouSection instance. That way there is still one object, and it is still the one created by the field initializer.

The values move into a new RelatedElnoriaSyraviaSectionObject_Base, and the Kougyou base now inherits from it. Existing member access through RelatedElnoriaKougyouSectionObject should probably still compile. Because the aliases are getter-only, assigning a new object to an alias will not compile, so I still need to check whether any caller does that. How the settings are serialized, and whether the new properties end up duplicated in the saved output, also needs a look. A test should write a COM port through RelatedBranoViaSection and read it back through RelatedElnoriaSyraviaSection and RelatedElnoriaKougyouSection. It should also check that all three return the same reference.